The AppCfg class keeps the configuration file name in two separate static fields, both set to "appcfg.json", and the static constructor reads through one of them. Consolidate on a single source for the name so the two cannot drift apart and confuse maintainers.

Right now the static constructor assigns "appcfg.json" to _fileName and passes that to IoHelper.ReadFile. Meanwhile cfgFileName is declared further down with the same value. Two fields hold one fact. If someone later changes cfgFileName, expecting it to control which file loads, nothing happens, because loading goes through _fileName. I'll keep cfgFileName, since it is the one with a declarative initializer, and drop _fileName along with its assignment in the constructor. Then ReadFile reads cfgFileName directly. Static field initializers run before the static constructor body, so cfgFileName is already set when it is read.

Behaviour should stay identical. The same relative name is read, and it still resolves against the working directory rather than AppPath, as the comment says. Failures still fall back to a new AppCfg. Other code in the file may reference _fileName, perhaps a save routine, and that still needs a check before I remove it. A test should confirm that the config still loads from "appcfg.json" in the working directory.